When EF.CVCA holds two CARs, ParceCVCertId misreads the second one: it treats the second element's tag byte as a length and returns garbage or fails. Both CARs have to be read correctly so that each of them can be tried in turn.

Right now ParceCVCertId reads the first element and adds its text. It then moves offset past it and calls Asn1.Utils.GetLength on what follows. The second CAR starts with its own tag byte, and GetLength reads that byte as a length, so the text taken is misaligned. The method's own comment says as much. When the file holds one CAR padded with zeros, the byte after the first CAR is zero, so the length is zero and nothing is added. That is probably why the bug stayed hidden.

The fix is to read the second element the same way as the first, by calling GetObject with tag and @class, which steps over the tag before reading the length. The existing check on length > 0 still skips the zero padding. I also need to update the comment. A test should pin down two cases: a single CAR followed by zeros gives one string, and two back-to-back tag-42 CARs give both strings in order.